Child objects are created under a parent in two ways: some callers go through GameUtil.AddChild, others through GameObjectUtil.AddChild. The fight UI still uses the GameUtil form for its card and team items. It should use the same GameObjectUtil helper as the rest of the code, so there is one place to maintain.

In the fight UI, the card item built from the PART_FigCard prefab and the team item built from the PART_FigTeam prefab are both attached under myCardGrid's gameObject through GameUtil.AddChild. The result is then wrapped in UIFightItem or UIFightTeam. Other battle code already calls GameObjectUtil.AddChild, including its overload that takes a position and a rotation. The other copy is probably a duplicate I want to retire. I will point both calls at GameObjectUtil.AddChild with the same two arguments, the grid's object and the prefab, and leave the lazy prefab loading and the list handling alone.

I still need to check that the two-argument GameObjectUtil overload behaves the same way in parenting, layer and local transform reset. Otherwise the grid items could shift position. The same call swap is already in the actor and flag creation code and in UIModel's shadow (yingzi) attachment. A test should check that a card or team added to the grid ends up parented to myCardGrid with the same local transform as before.